The request helper and the timeout timer are hard to read. Variable names such as oo, ee, stream2 and reader2 say nothing. A parameter is named Callback in PascalCase. One null-timeout check is written twice over, an exception is cast to WebException twice in a single line, and the timer's 1000 ms fallback is written as a hex literal. I want these spots tidied so the code reads clearly and follows the usual C# naming conventions. Behaviour must stay exactly the same: the same requests, the same timeouts, and the same "-1,<message>," error results passed to callers and callbacks.

Right now the asynchronous request queues a WaitCallback whose state argument is called oo and never used. Its failure handler tests ex is WebException, casts it again to close the response, aborts the request and then builds the "-1,<message>,<result>" string for the callback. The multipart POST method sets request.Timeout only when timeOut != null && timeOut.HasValue. It reads the reply through stream2 and reader2, and its WebException catch names the exception ee. httpCallback takes a parameter named Callback, which reads like a type or property. In the other file, TimeOverTimer's setter replaces zero or negative values with 0x3E8, and its comment has to explain that this means 1000 ms.

Nothing here is broken. The aim is readability, so each edit has to be a pure rename or an equivalent rewrite. The double cast becomes a type pattern that binds webException once. On a nullable value the null comparison and HasValue are the same test, so only HasValue stays. The stream, reader and exception names become responseStream, reader and ex. In the second catch the name ex is probably free, since it is its own catch scope, but I still need to check that nothing nearby clashes. The callback parameter becomes camelCase callback. I choose renames over wider restructuring, such as merging the two catch blocks or dropping the explicit Close calls inside the using blocks. The task is clarity without any behaviour risk.

The type pattern needs C# 7 or later, so the project's language version probably needs a look before I rely on it. The unused delegate parameter keeps the signature WaitCallback requires; only its name changes. The timer keeps the `value <= 0` bound and still produces 1000, now written in decimal, and its comment drops the hex note. Any callers that pass arguments by name to httpCallback would need the new spelling. It is private, so that is probably limited to this class.

Tests should pin down the behaviour that must not move. A failing request, sync or async, should still yield a result starting with "-1," followed by the exception message. A null timeout should leave the HttpWebRequest default in place, and a supplied one should be applied. TimeOverTimer should return 1000 for zero and negative input and pass positive values through unchanged.